Opening the permissions dialog and pressing OK without changing anything still remounts the system read-write and may re-apply permissions to the item. OK should only touch the device when the user actually ticked or unticked a box, typed a different octal value, or entered a new name. Those real edits must still be applied, including a rename or an octal value on its own.

On load, the dialog queues the calls that tick the permission boxes. Their Checked handlers set isChanged, and nothing clears it afterwards. So isChanged is effectively true when the dialog appears, and button3_Click's `if (isChanged)` guard never stops anything. The inner test then runs ChangePermissions whenever OwneR, Group and Other are all non-zero, which is the usual case. The fix is to clear isChanged after the queued ticks have run. I'll queue the reset with Dispatcher.BeginInvoke right after those calls so that it runs after them; I should confirm they are queued at the same or higher priority. A reset placed directly in the load code would run before the handlers and be overwritten.

Once isChanged is honest, the outer guard becomes too narrow. Typing an octal value or editing the name probably doesn't set isChanged, so those edits would be silently dropped. The guard therefore also checks txtManualPermission.Text against tempString and txtTitle.Text against ItemName. I still need to confirm that txtTitle starts out equal to ItemName. Inside the guard, the permission step has to require isChanged for the checkbox path. Otherwise a rename alone would also chmod. I'll add `isChanged &&`, which binds looser than the `&` digit tests and tighter than `||`. Tests should cover four cases: OK with no edits does no remount; a box change applies permissions; an octal edit alone applies permissions; a rename alone renames without changing permissions.